In the command-driven harness, "tap" and swipe commands stop working once the play field's raycast filter removes itself. After that, the next command that needs the field's position or asks the filter about a tap fails instead of going through. Once the filter is gone, taps and swipes should keep working: every tap passes and swipes start from the field's centre. That way later steps of a scripted session can still be exercised.

Right now the harness keeps a reference to the `CustomRaycast` component itself in `_raycast` and uses it for three things. It reads the tap centre and the swipe start from `_raycast.transform.position`, and it asks `_raycast.GetComponent<CustomRaycast>()` for the filter. The tap branch is already written for the filter disappearing, since it treats `filter == null` as "every tap passes". But the lookup starts from the component that has just been destroyed. Once the filter removes itself, `_raycast` is a dead Unity object. Reading its `transform` probably throws rather than giving a position, so both tap and swipe break at exactly the point where the null branch was meant to take over.

What outlives the filter is the field's GameObject, so I'll keep that in a `_field` field instead. Position then comes from `_field.transform`, and the filter is looked up fresh with `_field.GetComponent<CustomRaycast>()` on each tap. That lookup comes back null after removal, which the existing condition already handles. I could null-check `_raycast` and fall back to something else, but that would still leave me needing an anchor for the field's position. Holding the object that owns the position is simpler. Setup assigns `_field = field.gameObject` and still adds the filter, trigger and swipe controller as before. A test should drive taps until the filter removes itself, then tap and swipe again. It should expect no exception, `TapToTapImage` still being reached while `_trigger.enabled` is true, and the swipe starting from the field's centre.